When a user opens the person picker from the button on a text field and then cancels the dialog, the field's text is still overwritten with whatever person name the dialog holds. Cancelling should leave the existing text untouched, and only a confirmed choice should replace it.

In PickText, the handler creates a new SelectionDialog and calls ShowDialog but discards the return value. It then unconditionally writes frmGGXH.PersonName into the sender ButtonEdit's Text. A cancel, or closing the window, therefore still replaces the text, probably with an empty or stale name. The summary comment on the method even documents that the result is ignored.

The smallest fix is to check the result of ShowDialog and return early unless it is DialogResult.OK. That way nothing after the dialog runs on cancel, and the assignment stays exactly as it is for the OK path. I'd rather not test PersonName for empty, because a cancel could still leave a non-empty value behind. The method's comment needs rewriting to match. A test should confirm two things: the text is unchanged after Cancel or closing the window, and it is set to PersonName after OK.